The aggregate function classes are being moved onto a renamed base class. The shared types they take are renamed too, the overridden evaluation entry point has a new name, and the accumulator result type now exposes its count under a different property. The geometric mean class still uses the old names, so it will not compile against the new base. It needs to follow the rename without any change to its results.

The geometric mean class derives from JsonReader and overrides PrimitiveType. It calls ValidateString and takes the result. An error value is passed through, and a result that is not the product/count accumulator gives #N/A. A zero count gives #NUM. Otherwise it returns Ambcode raised to 1 over the count. The sibling classes for harmonic mean, minimum and the IsMapped wrappers now derive from PropertyKey and override AddSubscriber. Their parameters are now JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, their constructors take TracedNode and AuthorityFake, and the accumulator is SettingAmount with a TypeRole count. This class has to match all of that, or its override no longer lines up with the base.

The update is purely mechanical. I change the base class, the constructor types, the override name and signature, and the pattern type. I also swap CacheFilePath for TypeRole in both the zero check and the exponent. Ambcode keeps its name in the sibling classes, so I leave it alone here. ValidateString and ConvertUtils.CbParams are called as before. The siblings do not show whether these still exist under those names on the new base, so that needs a look before building. The constructor arguments passed to base stay the same. The existing behaviour should be tested: the product 8 over 3 values still gives 2, a zero count gives #NUM rather than #N/A, and errors still propagate unchanged.